The main UI form of this serial-port tool has three small problems. Opening and closing the COM port leave no entry in the system log, so connect and disconnect events cannot be traced afterward. After a single-register write, the status label shows text that may not match what was actually written. And when one register row's bit cells are recolored, the grid sometimes does not repaint that row until something else forces a redraw. Users want all three fixed.

The connect routine starts the receive thread, enables tmrRecv, calls SetConnected(true) and then sends the firmware and library version reads. The disconnect path nulls m_serialPort inside its cleanup block and then calls SetConnected(false). Neither path writes to SystemLog, even though exceptions in that block already go through SystemLog.ExceptionLog. I'll log a connect line after SetConnected(true) and a disconnect line right after m_serialPort is nulled. Both lines carry Define.ComPort. Because the disconnect line sits inside the block that runs only when a port existed, calling disconnect with no open port logs nothing.

For Kinds.RegSingleWrite, the label currently appends pk.RegData. The write answer probably carries a verify payload rather than the register value, so that text can mislead. A plain "Write One Done" matches the existing "SW Reset Done" style.

In the routine that recolors a row's bit cells, changing cell.Style does not always trigger a repaint, so I'll call dgvReg.InvalidateRow(row.Index) after the loop. Invalidating the whole grid would also work, but it is wasteful. These UI and logging changes are hard to unit-test. The register and packet tests elsewhere cover parsing, not this form.